The blackjack net REP statistic comes out too high. Each win adds back the returned stake as well as the actual winnings, so a player's net result looks bigger than what they really gained. The statistic should show only the real profit from a win. Separately, the "View Current Lobby" check in the wager screen uses a lobby state name that does not exist and needs to match the real one.

Right now, when a hand is settled as a natural blackjack, a player win or a dealer bust, two things happen. GamblingManager.Rep gets Bet + winAmount, because the bet was already deducted when the hand started, so the stake is returned along with the winnings. That part is correct. But BlackjackNetRep gets that same sum. Net rep should be profit only, so a normal win of a 50 bet should count as +50, not +100. The stake already went back, and a push leaves the stats unchanged. I'll change only the BlackjackNetRep addition to add winAmount and leave the Rep credit alone. How losses are recorded probably also needs a look, to confirm they subtract only the bet. A test should settle a natural blackjack and a plain win and check that Rep rises by Bet + winAmount while BlackjackNetRep rises by winAmount alone. Note that winAmount for a natural comes from RoundToInt of Bet × 1.5.

In the wager screen, the "View Current Lobby" button is shown when WagerLobbyManager.State is not WagerLobbyState.None. The enum has no None value, though. It defines Idle = 0, Open = 1 and Locked = 2, so the comparison has to be against Idle.